When SwcInternalBehavior content is merged from XML, the included mode declaration group sets come out wrong. Existing entries are misaligned or skipped, and clearing leftovers removes the wrong ones. They should merge by position exactly as the included data type sets do.

The merge routine walks the INCLUDED-DATA-TYPE-SETS children with a shared `index` counter, matching each XML child to the existing collection entry at that position. Afterwards, with `clearNonSplits`, it deletes trailing entries while the count is greater than `index`. Then it handles INCLUDED-MODE-DECLARATION-GROUP-SETS, and the comment there says it is the same positional merge "with the counter reset". But nothing actually resets `index`. So the mode group pass starts at the count left over from the data type sets. It pairs XML children with the wrong existing elements, and its trailing-delete loop keeps too many items.

The fix is to set `index = 0` right after the data type set cleanup and before the mode group element is looked up. I'm not adding a separate counter variable, because the comment already describes the shared counter being reset. I should check that any later collection merged in this method also resets before it starts. A test should merge XML that has, for example, two data type sets and one mode group set into an object that already holds several of each. It should then check that the mode group set updates the first existing entry and that the extras are deleted when `clearNonSplits` is true.